The QSRC data-access methods are hard to read. Every catch block names its exception `generatedExceptionName`, which is long and says nothing. The code also calls `.ToString()` on values that are already strings, such as a connection's `ConnectionString` and an exception's `Message`. This noise hides the one pattern that matters: hand the error to the interactive handler in app mode 0, otherwise log it and exit with code 7.

I want these methods tidied so the intent is obvious. Runtime behaviour must stay exactly the same, including log text, method labels and exit codes.

Each query method in this class follows the same shape. It opens a connection or builds a command, reads rows, then disposes. A catch block checks `iAppMode`. When the mode is 0 it calls `ExceptionHandler.HandleException` with the exception, the method name and "QSRC". In any other mode it passes the exception's `Message` to `ExceptionHandler.WriteLog`, along with `notifyIcon1`, `sVNXFile` and `sPrintStartTime`, and then calls `System.Environment.Exit(7)`. The exception variable is always `generatedExceptionName`. In `get_nodestatusend` the message is also passed as `Message.ToString()`. Several methods copy the connection string with `m_vnxconn.ConnectionString.ToString()`.

Nothing here is broken. The cost is readability. A throwaway catch variable that long makes every handler wider than the logic inside it, and it makes nearly identical blocks harder to compare. The extra `ToString()` calls suggest these values might not be strings, which is misleading. `ConnectionString` and `Exception.Message` are both typed as `string`, so the call only returns its own receiver.

I'm renaming the variable to `ex` in every catch in the file. I'm choosing `ex` rather than reusing `err` or `ee`, which appear elsewhere in the project, because it is the conventional short name and it matches the catch that already uses it in the settings form. Where `.ToString()` sits on a string-typed value, I'm dropping it.

I'm deliberately leaving the structure alone. I considered pulling the repeated mode-0-or-exit logic into a helper, since it appears in nearly every method. Doing that in the same pass would mix a behaviour-neutral rename with a real refactor and make review harder, so it can wait. The same goes for the connection in the validation method that is opened before its `try`, and for the second handler that reports itself as "getAdditionalTags" even though its method reads `CHAR1`. Both deserve a separate look, not a change hidden inside a rename.

The edge case to think about is null. `x.ToString()` on a null string throws, but bare `x` does not, so removing the call could in principle change behaviour. For `OleDbConnection.ConnectionString` and `Exception.Message` the framework returns non-null values in practice, so I expect no difference. The method-name strings passed to the handlers stay character-for-character the same, so log lines look identical.

The same cleanup is worth doing across the project at the same time so the style stays consistent. That includes the `(string)` cast and `DataSource.ToString()` in the connection setup, the `e.Message.ToString()` in the exception handler itself, the `args[i].ToString()` calls in the entry point, and the `loopTo` loops in the settings form. The enum misspelled `Moads` in the other part of QSRC should become `Modes`, and every reference to it needs updating or the build breaks. The compiler will catch any stray `generatedExceptionName` left behind.

A test does not need to cover much. Forcing a query failure in mode 0 should still reach `HandleException` with the same method label. In a non-zero mode it should still write the same log line and exit with code 7. A successful run against a sample file should return the same tag lists and note strings as before, which shows the connection string is still copied correctly.